In IntermissionLogic, the field holding the "random" scene name is spelled randomLvL. Its siblings soloLvl, rankedLvl and statusLvl all end in lowercase "Lvl", so this one stands out and is easy to mistype. It should follow the same casing, with no change in behaviour.

The class keeps private string fields naming scenes: soloLvl, rankedLvl, statusLvl, rank_statusLvl, and one odd entry, randomLvL, with an uppercase final L. LoadRandomLevel passes it to Application.LoadLevel, and SetLevelRandom assigns it to lvl before setting lvlId to 2 and calling startIntermission. This belongs with a wider naming cleanup across the project, where terse or quirky identifiers are being given plain names. I'm renaming the field to randomLvl and updating both uses in this file.

The field is private and has no attribute, so it is probably not serialized by Unity. Renaming it should not reset any inspector value, and its initializer "random" stays as it is. The scene string itself is untouched, so loading works the same. Nothing outside the class can reference a private field, so there is nothing to chase elsewhere. No test is needed beyond the project compiling and the random level still loading.